Receiving agreement (convênio) purchases at the cashier has no automated check. A cashier types a member's code, ticks the purchases being settled and confirms. Today nothing verifies what that leaves in the database.

Paying the full amount should close the ticked instalments with a payment date and book a settled receipt for the amount paid. It should also unblock the member when the store is configured to unblock on payment.

Paying less should warn about the divergence and mark the ticked purchase paid. The shortfall should stay open as a new purchase with no products, and the other purchases should be left open.

The payment screen, FrmPagtoConvenio, works in a few steps. The cashier fills TxtIdConveniado and presses Enter, which the private TxtIdConveniado_KeyPress handles. That loads the member's open instalments into the DgvComprasAPagar grid. The cashier then ticks rows, optionally types an amount in TxtValorRecebido, and presses BtnConfirmar. Afterwards the form exposes Imprimir and ValorPago. The loading query returns one row per open instalment, with an "autorizacao" column built as "authorization|instalment". Closing goes through FecharFaturaAvulsa. It marks the matching open rows Status 'B' with DataBaixa set. It computes the remainder as what is owed minus what was paid, rounded to two places. If that remainder is not zero, it inserts a new purchase with authorization MAX+1, instalment 1, and the remainder as its value.

I want tests that drive the real form the way a cashier does. A helper seeds a blocked member of agreement 1 in DETNEW..Pessoa and DETNEW..Conveniados. It then adds three open rows in HISTORICO..ComprasConvenio: purchase A in two instalments of 40, and purchase B with one of 25.50. B's authorization is A's plus one on purpose. Ticking rows by StartsWith(compra + "|") still matches the whole code rather than a bare prefix. A plain StartsWith would still tell these adjacent codes apart, since neither is a prefix of the other. The Enter handler is private, so I call it through reflection with a KeyPressEventArgs of char 13. The store number is set to 1 before the form opens, probably because the screen reads it.

The first test pays purchase A without typing an amount. I expect the received value then defaults to the ticked total, but that is worth confirming in the form. CONV_DESBLOQ_ATO_PAG is forced to "1" and restored in a finally, so other tests are not affected. Dialogs are answered with btnSim through Atendente. The assertions should pin down several things:
- Imprimir is true and ValorPago is 80.
- Ordered by authorization and instalment, the statuses are B, B, A, and both paid rows have a DataBaixa.
- The member's status in Conveniados becomes 'A'.
- Exactly one row exists in DETNEW..ContasAReceber for CodFornecedor equal to the member, with ValorLiquido 80 and Status 'B'.

Using Single() on that last query also catches a duplicate receipt.

The second test pays 20 against purchase B's 25.50. A message containing "DIVERGENCIA" should be shown, and Atendente's recorded messages let me check that. The open rows should then be 40, 40 and 5.50. Purchase B itself must no longer be among them. That proves the shortfall was not left by simply keeping B open. The new row gets MAX+1 across the whole table, so it sorts after A's instalments, and the expected order holds. Comparing as decimals avoids float noise on 5.50.

Edge cases matter here. The remainder is rounded before the zero check, so an exact payment creates no extra row. The first test covers that implicitly, because three rows remain and none has a new value. A negative remainder, a credit from overpaying, is described but not exercised here. It could be a later test. Paying interest uses valorComJuros instead of the sum of instalments. These fixtures have due dates of today, so DiasJuros should be zero and interest should not come into play.

Some things still need a look. The test class needs the SelroVia._FormsCaixa namespace. Campo, Sql and Atendente are the existing shared helpers. I should check that ContasAReceber really keys the member through CodFornecedor. Each test uses fresh codes from BancoEvveTia.NovoCodigo, so the data stays isolated between runs.